The throttle glow on the on-screen joystick is drawn in the brake glow's colour instead of its own. Whenever the vertical axis changes, the throttle glow picks up the brake's RGB and only its alpha is set. Each glow should keep its own tint, with only its brightness changing as the player pushes forward, pulls back or lets go.

Right now, in every branch on `_ejeY` (below zero, above zero, and exactly zero), `_glowThrottle.color` is built from `_glowBrake.color.r`, `.g` and `.b`, plus an alpha of 1f or 0.39f. The alpha logic is right: brake lit when pulling back, throttle lit when pushing forward, both dimmed at rest. The bug is only in the RGB source, probably a copy-paste from the brake line. So after the first axis change, the throttle's designed colour is lost and it looks like the brake.

The fix is to read r, g, b from `_glowThrottle.color` itself in all three branches. I'm keeping the thresholds and alpha values as they are. I could cache each glow's base colour once at start, but reading the current colour back is what the brake line already does, and changing only the alpha keeps the channels stable. A test should set distinct tints on the two glows, drive `_ejeY` negative, positive and zero, and check that each glow keeps its own RGB while only the alpha moves between 1 and 0.39.